The fixed-asset-by-account query form does not agree with the shared status and event enums that the forms are moving to. It checks success with ApiEstado.Exito, while other forms use Correcto, SIN_ERROR or Procesado for the same outcome. Its observer listens for Clientes, PlanDeCuentas and Oficinas. This form should use the same success value and the same refresh-event names as the other screens. It should then keep reloading offices, accounts and third parties when those catalogs change, and keep treating a good API reply as success.

Today the form does two kinds of checks against shared enums. Every loader tests `respuesta.Item1.Resultado = ApiEstado.Exito`. That covers CargarOficinas, CargarListaTipoActivo, CargarListaActivos, CargarListaPlandeCuentas and CargarClientes, plus the main query that fills ListaActivoXCuenta. On success each one fills its lookup. Otherwise it shows DetalleTexto in a PeldenixMensaje. UpdateFromObservable handles three TiposEventosObservables values: Clientes reloads clients, PlanDeCuentas reloads the chart of accounts, and Oficinas reloads offices.

The problem is that each form picked its own name for "the call worked" and for "this catalog changed". Sibling forms use Correcto, SIN_ERROR and Procesado. They use event names like Cuentas versus PlanDeCuentas, or Producto versus something else. The shared enums are being settled on one name for each meaning: ApiEstado.OK for success, and Actualizar-prefixed event names such as ActualizarTerceros, ActualizarCuentas and ActualizarOficinas. Once that happens, this form probably no longer compiles against the old members. If an old member were kept as an alias, the form could drift out of step with what the observable actually raises.

I'll do a straight rename and leave the control flow alone. The success comparison becomes ApiEstado.OK in all six places. The observer maps Clientes to ActualizarTerceros, PlanDeCuentas to ActualizarCuentas and Oficinas to ActualizarOficinas. The Terceros mapping is right because CargarClientes calls ApiGeneral.GetTercero, so the "clients" here are third parties. I considered keeping compatibility aliases in the enums, or a helper that accepts several success codes. Both would keep the inconsistency alive. The sibling forms are switching to the same single names, so matching them directly is simpler.

The existing behaviour on edge paths stays the same. When CargarListaTipoActivo gets an empty result, it still replaces ListaTipoA but leaves the search control's old items in place. Activos, cuentas and clientes only push to their controls when the list has rows. In the main query, PeldenixCargando.RemoveCargando still runs only when the call returns normally. An empty result still leaves ListaActivoXCuenta holding the previous rows. None of that depends on the enum name. I still need to confirm that ApiEstado.OK really stands for the same outcome Exito did for these endpoints. If the API ever returned a distinct non-error code that Exito used to cover, the form would now show an error instead. That needs a look in the enum's definition.

Other places need the same treatment. Any other form or module in the project that compares against Exito, Correcto, SIN_ERROR or Procesado, or subscribes to the old event names, has to move too. The code that raises these events probably needs checking so that it actually emits ActualizarTerceros, ActualizarCuentas and ActualizarOficinas when those catalogs are saved. If it doesn't, this form will compile but silently stop refreshing.

A test should pin down three things. First, a reply with Resultado = OK fills each lookup, and any other result shows the error message. Second, raising ActualizarTerceros, ActualizarCuentas and ActualizarOficinas triggers CargarClientes, CargarListaPlandeCuentas and CargarOficinas respectively. Third, an unrelated event such as ActualizarProductos leaves the form untouched. A build of the whole solution will also show any remaining use of the retired member names.